The vector-mode code still lives under the namespace `MIVIREX.DrataTo`, a name that is unclear and does not match the other calculator modes (`CoreBase`, `CoreComp`, `CoreCMPLX`, `CoreMAT`, `CoreDegree2`). The vector mode is being brought in line with them as `MIVIREX.CoreVCT`. Every mode that switches into vector mode has to follow this, or the build breaks. The switch itself must behave exactly as before: the same button routing, screen setup, memory reset, edit state and cursor-timer handling. Only the namespace the vector types are reached through changes.

In this file's mode-switch handler, the branch that enters vector mode first detaches its own cursor timer. It swaps `Screen.ClickHandler` on `Form1.OnButtonClick` over to the vector `ButtonClick`. It then calls `ScreenVct.InitScreen` and `StaMemoryVct.Init`, and gives `DymMemoryVct` a fresh `InputArrayVct` wired to `inputArrayVct_OnChange`. It also sets up a 79-slot input string array, zeros `totalInput` and `posInput`, sets `Memory.Status.Edit`, renews the input screen, removes `ScreenComp.timerCursor_Tick` from the vector timer, and calls `Vct.Init`. Every one of those vector references is fully qualified as `MIVIREX.DrataTo.…`.

The cause is only the namespace rename of the vector types to `MIVIREX.CoreVCT`. Once that happens, each `DrataTo` path here stops resolving. I could add a `using` alias named `DrataTo` to keep these lines untouched. That would leave the unclear name alive and undo the point of the rename. I prefer to rewrite each qualified path to `MIVIREX.CoreVCT` in place. That keeps this file fully qualified, like the CMPLX handler, and consistent with how the CMPLX, MAT, Degree2 and Base handlers change in the same pass. Several of those use the shorter `CoreVCT.` form, and that resolves there because they sit under `MIVIREX`.

Nothing in the logic moves. The order of calls stays the same, as do the array size of 79, the counter resets, `Status.Edit = true`, and the unsubscription of `ScreenComp.timerCursor_Tick` from `ScreenVct.timerCursor`. That last step removes a handler that was probably never attached to the vector timer. It is odd, but it is existing behaviour and outside this rename. I also have to check that no other files, designer code or string-based type lookups still mention `DrataTo`. Any project-level default namespace settings need a look too.

A test should switch from this mode into vector mode and confirm several things. Button clicks must reach the vector handler. The vector input state must start empty, with both counters at zero. Edit must be on. A project-wide build must succeed with no remaining `DrataTo` references.